The Hero class is hard to read and review. Its starting hit rate is a bare 1000 with no link to the game's shared rate scale. Many locals have names like val, val2, sk0 and skCd that say nothing about what they hold, and in the room attribute code one name means a running total in one branch and a single cell's value in another. Please give the hit rate its meaning from the shared scale and rename these locals to say what they are. Behaviour must stay exactly the same: the hit rate value, attribute combining, skill lookup and ambush consumption.

Today Hero sets hitRate to the literal 1000 during setup, beside avoidRate = 0. In the same setup, attack, defence and restore values all come from config. The 1000 is almost certainly "always hit" on the shared rate scale the game uses for random rolls. Written as a bare number, it would silently fall out of step if that scale ever changed. I want it to point at the shared rate constant in CommonUtil. Before I do that, I need to confirm that the constant really equals 1000. If it doesn't, this stops being a pure cleanup and changes how often the hero hits.

The rest is naming. In CacAttributeValue, val is the hero's own value from base.CacAttributeValue and val2 is the room's contribution from CacAttributeValueFromRoom. The eMax and eMin branches overwrite val with val2 when the room value wins. I'll call them ownValue and roomValue so each comparison reads as "the room beats my own value". CacAttributeValueFromRoom is worse because val means different things in different branches. Under eAddUp it is a running sum over opened, non-disabled cells that have a skill. Under eMax and eMin it is one cell's value, which is then compared against maxVal or minVal. Giving these different names, total and cellValue, makes the difference obvious.

The smaller spots follow the same idea. In GetSkill, sk0 is the skill the hero owns through the base lookup, and it is checked before falling back to the room's skill cell. I'll call it ownSkill. In TryConsumeTuxi, val is the amount left after OnAttributeConsume for eTuxiRefuse, and the method returns true when it reaches 0. I'll call it remaining. In the skill-string parsing loop, the skCd temporary only feeds sk.cd, so I'll inline the parse. That is equivalent: if SkillFactory.Create ever returns something that is not a HeroSkill, the null dereference happens on the same assignment as before.

I'm deliberately not reshaping any logic while I'm here. CacAttributeValue could become a switch, and the two room branches share a loop that could be merged. But the eMax path starts maxVal at 0 and the eMin path starts minVal at int.MaxValue, and the outer method still returns 0 for any other override type. Those starting points and the fall-through are behaviour. A restructure could shift them without anyone noticing, so every condition, bound and return stays exactly as it is.

The related action and skill classes get the same treatment so the vocabulary is consistent. HeroActionTouchCellUp compares against raw item ids and uses dst for the target skill. HeroActionOpenCell keeps the cell's transport flag in a local named tunxi and checks a raw item id. HeroSkill20001 names a Cell variable idx. Those literals should become the named CommonUtil ids, and the locals should get names like dstSkill, isTransport and emptyCell. I still need to check that each named id maps to the same number it replaces.

Since nothing should change, tests should pin down existing behaviour. The hero's initial hitRate should equal the shared rate constant, and that constant should equal 1000. CacAttributeValue should return own plus room under eAddUp, the larger of the two under eMax and the smaller under eMin. With no qualifying cells, the room value should be 0 for eMax and int.MaxValue for eMin. Disabled or unopened cells must be ignored. Parsing a skill string should still set each skill's cd and slot index. TryConsumeTuxi should return true only when the consume brings the amount to 0.